The calendar tray form carries a number of leftover local variables, one unused field and assignments whose results are never read. They clutter the methods, make readers wonder whether a value matters, and produce compiler warnings that bury the useful ones. I want these dead declarations and no-op assignments cleared out of the form, with the same sweep in the neighbouring helper classes. Calendar lookups, the forward and backward note search, refilling and the Google calendar send must behave exactly as they do now. The aim is only a quieter build and code that is easier to read.

The form class declares a field `args` initialised from `Environment.GetCommandLineArgs()`. I don't find it read in this class. Before I drop it, I still need to check that no partial class or designer file uses it. Reading the command line has no side effect worth keeping, so losing the initializer costs nothing.

`Refill(DateTime ADate)` starts by building `dt` from `Convert.ToDateTime("0001.01.01 0:00:00")` and `d1` from `DateTime.Today`, overridden by `ADate` when its year is above 1999. Neither value is used after that, and the loading work happens inside the `try`. One subtle point is that the string parse runs before the `try` and depends on the current culture, so under some regional settings it can probably throw. Removing it drops a possible failure, not a feature. I keep the `ADate` parameter so callers don't change, even though this part of the method no longer reads it.

Several other spots have the same shape. `CalendarRow` declares `row = null` only to return it when no row matches. Returning `null` directly says the same thing more plainly. `ExistingCalendarItem` builds a `dt` with this year's month and day, but the loop compares `pDate` with `row.StartDateTime`, so that value is dead. The two search handlers declare `dt2` as null and assign it after setting the sort order; I fold each into one declaration. The send-to-Google handler declares `calItem` and then assigns `contextItem`; that also becomes one statement.

The `checkVersion = null` at the end of the version-check handler needs more care. If `checkVersion` is a local, nulling it just before the method returns does nothing and can go. If it is a field that other code tests for null, removing it would change behaviour. I need to confirm what it is before I touch it. I keep the `switch` and its `CMessageBox.Warning` calls exactly as they are.

I'm choosing plain deletion over wrapping these values in comments or warning-suppression pragmas. Nothing reads them, and keeping them suggests an intent that isn't there. I'm also not rearranging the methods beyond merging declarations. That keeps the review small and makes it easy to see that control flow is untouched.

The same sweep covers companion classes. There is an unused `AktDir` in the help viewer's `Show`. There are `FoundFiles = null` lines right before each `Directory.GetFiles` reassignment in the backup browser. In the data manager, a `row` assignment from the first `DataPath` row needs its later uses checked before it goes. No behaviour should change, so a test should pin down the visible results. `CalendarRow` returns the matching row or null. `ExistingCalendarItem` still matches only an identical note and start time. The forward search still walks `StartDateTime ASC` and the backward search `StartDateTime DESC` with a case-insensitive regex on `Note`. Refill still loads the calendar. Running the form once under a culture with a different date format would confirm that Refill no longer depends on that parse.